Filling in the exchange back/lay rows is clumsier than it needs to be. SubHandBacLayExchan1 and SubGoa_BacLayExchan3 force every caller to pass every ENtk slot, even though the doc comments already say a zero slot leaves its column unset. Callers that only need a few columns should be able to pass just those. The sibling bookmaker routines should allow the same shorter calls. Existing full calls must behave exactly as they do today.

SubHandBacLayExchan1 takes shIND_SazKan, stHAND and eight ENtk parameters. SubGoa_BacLayExchan3 takes shIND_SazKan, stGOA_, enTK1, enTK2, stBack_YN, then enTK3 through enTK5. Both sets of doc comments treat a zero slot as "leave that column empty": enTK3 = 0 leaves column 7 blank, and for the enGoals3_4 lines only enTK4 decides whether a row is made. Because all of these parameters are required, any caller that uses only a few columns has to write out trailing zeros by hand.

I plan to make every slot after the required leading ones Optional with a default of 0. For the hand routine that means enTK3 through enTK8. For the goal routine it means enTK3 through enTK5, which sit after stBack_YN. A default of 0 is what callers already pass to mean "nothing", so an explicit zero and a missing argument behave the same, and existing calls do not change. I keep enTK1 and enTK2 required because every row needs them. I could instead add overloads for shorter calls, but that would add more methods when the zero convention already exists. The bookmaker counterparts, SubHandKurBookma1 and SubGoa_KurBookma3, get the same treatment so the two families stay in step.

VB needs every parameter after the first Optional one to be Optional too. That rule is met, because each of these slots is the tail of its list. Whatever the routines pass downstream will now sometimes be a defaulted zero, but those slots were already zero-tolerant. A test should show that a short call and the same call with explicit trailing zeros produce identical rows.